When exporting to QuickBooks, reading account names from an IIF file fails if a name is the last field on its line or at the end of the file. These names should be read correctly and stop at the line end, so valid files import cleanly.

Right now, after the sMainString tag and its following tab, the parser takes everything up to the next tab with IndexOf('\t'). If the name is the last field in its record, no tab follows before the newline. In that case the search either runs into the next record and picks up the newline plus the following record's text, or it returns -1 and Substring throws. The old comment assumes there is always a trailing tab, but real files don't guarantee that.

I'll end the name at whichever comes first: a tab, a carriage return, or a line feed. If none of these is found, I take the rest of the string. Including '\r' keeps CRLF files from leaving a trailing carriage return on the name. The rest of the loop, which finds '!' for the next line, stays the same. I'll also update the summary wording to match. Tests should cover a tab-terminated name, a name that ends its line with LF and with CRLF, and a name at the very end of the file with no terminator at all.